The shadow update method scales and clamps the incoming request twice: once for the early-exit comparison and again before easing toward it. The two copies could drift apart and skip or wrongly run updates, so each call should scale once and use that value throughout.

Today the method calls Mathf.Clamp01(amount * ShadowStrength) inside the early-exit check against Amount. After the check it does the same scaling again and assigns it to amount before easing Amount by Response. Both copies agree now, so behaviour is correct. But if someone changes one expression, say the scale or the clamp, and not the other, the early exit would compare against a different target from the one the value eases toward. It could then skip updates it should make, or keep updating once it has arrived.

I move the scaling and its explanatory comment ahead of the check and compare the already-scaled amount with Amount. Then one expression is the single source of truth. The tolerance of 0.0001f, the easing step, the final clamp and the SetColor call stay as they are, so results should not change. A test should pin the comment's example: a request of 10 from 0 gives 0.125 after one call. It should also check that a request whose scaled value already matches Amount returns without changing it.